Activity stages can't actually be fought yet. When a player enters an activity stage, the server's battle-ground answer comes back, but the battle scene ignores it. It only plays campaign fights, star tower fights and top arena rounds. So no report plays, and nothing is ever submitted for the activity and stage. That means no result and no rewards. An activity stage's fight should play like a campaign fight: the scene plays the report it gets back, and when the fights end it submits the report for that activity and stage.

Right now the battle scene listens for the carbon battle-ground answer, the star fight answer and the top arena round continuation. For a campaign answer it needs pveProxy.curPveRecord, records the scene in mCampaignFight, plays the report, and submits it with SendReqCarbonBattleSubmit once the last report's fight ends. The activity battle-ground answer is not in mListNotification, so the scene never hears it. Even if the scene did hear it, the early-return guard would reject it whenever curPveRecord was null. That is probably the usual case for an activity fight, since there is no campaign scene record then.

I'll follow the campaign path closely, because it already does what is needed. I add MSG_ACK_ACITIVITY_BATTLE_GROUND to the notifications. I split the guard so that the checks on the data and proxy come first, then handle the activity answer, and only after that demand curPveRecord for the campaign case. For the activity case I take pveProxy.lastAcitivityBattleGround, the request PVEProxy keeps when EnterAcitivityBattle is sent, and store it in a new mActivityFight field. Then I play the single report with the same PlayReports call the campaign path uses. If the proxy has no kept request, I play nothing, because there would be nothing to submit against. I could rebuild the act and fight ids from the activity proxy's state instead. But the kept request is exactly what the server answered, so it avoids a mismatch.

Where the campaign fight is submitted after the last report, I add a parallel branch. When mActivityFight is set and idx is the last report, it calls SendReqAcitivityBattleSubmit with unActID, unFightID and the report, then clears the field so a later fight can't resubmit it. The two cases don't overlap, because each field is set only by its own answer. The file's header comment should say that activity stages now go this way.

Elsewhere, the activity window no longer asks for the activity list itself on open; whoever opens it asks for the kind it wants. The tests move to opening the window that way and tapping its buttons. A test of this change should enter an activity stage and wait for the battle scene. It should then check that the report plays and that exactly one submit goes out when the fight ends, carrying the stage's activity and fight ids. It should also confirm that a campaign fight still submits as before.